This indicator control stays subscribed to the executor UI controller's property changes for the life of the app. It keeps reacting to language changes after it leaves the visual tree, and it can leak. It also throws when the variable lookup finds nothing. The subscription should follow the control's loaded state, and a missing variable should be tolerated.

The constructor hooks Instance_PropertyChanged onto ExecutorUIController.Instance, a singleton, and never unhooks it. The singleton therefore holds the control alive, and a removed control still rebuilds its tooltip when the language changes. I'll tie the subscription to Loaded and Unloaded: unsubscribe on Unloaded, and on Loaded do an unsubscribe followed by a subscribe. Unsubscribing first keeps exactly one handler whether or not the constructor's subscription is still attached, so repeated load/unload cycles and the first Loaded after construction never stack duplicates. I keep the constructor subscription so a language change that arrives before loading still gets handled, as the existing comment describes.

Separately, GetVariableBaseonClassAndIndex can probably return null for an unknown class/index, and SubscribeValueChangedEvent would then throw. A null-conditional call is enough here. The duplicate-subscription issue noted in that method's comment is still open and needs a look. A test should check that after Unloaded a controller property change doesn't reach the handler, that reload yields a single invocation, and that a missing variable doesn't throw.